The reader for ranking event reward data returns garbage for the ranking reward list. The schema now declares IntPair as an inline struct, and the data files are built that way. The current accessor still treats each entry as a 4-byte offset pointing to a separate table. With the new layout, that offset points at the wrong data. The ranking reward accessor and its builder helper need to match the struct layout. Then reward entries read back correctly and newly built buffers have the right shape.

Right now GetRankingReward(IntPair obj, int j) computes __vector(o) + j * 4, follows it with __indirect, and hands the result to obj.__init. That is the access pattern for a vector of table offsets. The builder side agrees with it: CreateRankingRewardVector takes Offset<IntPair>[] and adds each one with AddOffset. StartRankingRewardVector reserves 4-byte elements with 4-byte alignment. Now that IntPair is a struct holding what is probably two ints, each element is stored inline and is 8 bytes wide. Following an indirection would read the struct's first int as an offset and jump somewhere meaningless.

The fix is to do what FlatBuffers does for struct vectors. The element position becomes __vector(o) + j * 8 with no __indirect, and StartRankingRewardVector uses an element size of 8 with alignment 4. CreateRankingRewardVector has to go, because there is no Offset<T> for a struct and the offsets-array signature would build a wrong buffer. Callers will need to start the vector and write the structs themselves. The other readers sharing IntPair need the same treatment, including LegendEmperorInfoData, BuildingInfoData and ShipSkillInfoData. Any code still calling the removed Create*Vector helpers also needs a look. The IntPair class should probably be a Struct with an 8-byte layout, and that still needs checking.

A test should build a RankingEventRewardInfoData with two or three IntPair entries through the start-vector path. It should then read them back and check both fields of every index, plus RankingRewardLength. It should also confirm that a missing field returns null and a length of 0.